The form for adding a result by hand keeps nothing when the user saves it. The caller gets back only a status string, so the report's file name, date of receipt, lab and the parameter rows typed into the grid are lost. They can never reach the results file. Saving should keep all of this in the form's result, in the shape the results writer takes, mark it OK and close the form. That way a manually entered lab report can be written out like any imported one.

Today ConfiguratieResult holds only a Result string, and nothing on this form fills it from the entered data on save. What AnalyseResultaten's writer (SchrijfXMLAnalyseresultaten) needs is an analysis project, a result count and an array of DefAnalyseResultaten. So the structure should carry those directly, plus the lab name. A caller can then hand them to the writer without translating anything. Any other caller that reads the result should still get Result as before.

On tstrpSave's click I first call EndEdit on DataGridView2 so that a cell still being edited is committed. Then I copy TextBox1, DateTimePicker1 and txtNaamRapport into the project. The date is formatted as "yyyy-MM-dd", and ComboBox2 goes to Laboratorium. The writer indexes results from 1, so I ReDim the array to (0) and grow it with ReDim Preserve for each row. Index 0 stays empty. The new row placeholder (IsNewRow) has to be skipped, or it becomes an empty result. Every row is tied to sample 1 through IndexKoppelAnalysemonsters, because a manual report describes a single sample. Status, parameter name, component code and measured value come from columns 13, 14, 22 and 23. I look those up by each column's Index rather than by a fixed position, so reordering the columns doesn't break it. After that I set Result to "OK" and close the form. The existing doc note already says that callers get a copy through GetResult.

A test should fill the form, add one grid row and press save. It should then check that the form is hidden and that Result and Laboratorium are correct. The kept data should go through the real writer, and the XML should show the file name, the date and the row's four values, so the whole round trip is pinned down.